The krinkle preview on the level selection still reacts to clicks and cursor button presses when the stage cards are not on screen. It also keeps its selection and info window open then. It should respond only while the level selection's cards are shown, and clean up when they are hidden.

Today `Update` in PreviewBehavior only checks `LockInteraction.LockedInput()` and the mouse button before handling a pick. `OnButtonPress` only checks `RaltazoInput.useCursor` and the lock. So the preview krinkles stay in place and keep answering input on other screens that are shown over or instead of the cards. A selection made there, tracked by `selected >= 0`, can also leave the krinkle list enabled and the info window open after the cards go away. I want one check, meaning `UIStageCardsSelection.Instance` exists and `isActiveAndEnabled`, used in both input paths. When that check fails while something is selected, I call `DisableKrinkleList` and `HideInfoWindow`. I am not destroying or hiding the krinkles themselves, because they should stay put.

This only works if `Instance` points to the cards actually on screen. The touch and keyboard layouts each have their own selection, so `UIStageCardsSelection.OnEnable` has to set `Instance = this`. A test should drive the level selection, leave it, and check that a click or Cross press no longer selects a krinkle and that the info window has closed.